Today a consistency rule can only be tagged with a rule number and, optionally, a section. Rule authors also need to attach other metadata to a rule: the context and Simatic environments it applies to, a check level for an identified rule, or a precompile level. Tagging rules this way would let tooling tell rules apart by that metadata and not only by number.

The attribute currently offers a constructor taking a single rule number, plus one taking the rule number and a section that chains to the first and stores Section. There is no way to carry anything else. I want to add read-only properties for Context, Environments, Level and Precompile, each with a private setter and marked UsedImplicitly like the existing members. Each new constructor then fills its own property, and the others keep their default values. The (int, int) parameters get clearer names, classRuleId and sequenceNumber, but still set Section as before.

Overload resolution needs care. The ConsistencyRuleId/CheckLevel overload casts the id to int and chains to the single-int constructor. The int/PrecompileLevel overload also chains there. Because PrecompileLevel and CheckLevel are enum types distinct from int, these overloads should not clash with the (int, int) one. Attribute arguments must still be constants, so a call with a literal 0 could probably become ambiguous; I will check that. The EddContext/SimaticEnvironments constructor does not chain, so it probably leaves the rule number unset. Tests should pin down which overload each argument shape picks and that each property is populated.